The warehouse pick-bill form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework and the current service proxies, and other forms in the solution have the same trouble. The fix must not change how the form behaves. It must stay bare when no current directory is set. The left and right grids must fill as before. The create, related-bill and return-bill actions must keep their counting and id handling. The workflow bar must still receive the selected document's id and timestamp. Nothing should change for users.

The form checks PublicFunctions.PublicClass.CurrentDirectory in two places, the constructor and GetButtons, and returns early when it is empty. Neither check is fully qualified, so the name has to be resolved through the file's using directives. Against the current framework that lookup probably fails or is ambiguous. The same check breaks in the sibling forms under SAL.BRADALOR, SVC09 and SPA01, so it is a shared problem and not local to this form. I will spell out SOLRIFEN.UI.Common.I.PublicFunctions.PublicClass.CurrentDirectory in full. The guard logic and the early returns stay the same. I could also fix this by adjusting the usings in each file, but full qualification does not depend on which other namespaces a file imports, and it is the form the sibling forms use.

The service calls are the second problem. The code passes ref arguments to SpaWarehouseOperationBill_GetReqCList, SpaWarehouseOperationC_Create, SpaWarehouseOperationC_Refbillcount, SpaCreatePickBill_Refbillcount and GetWarehouseOperationBillDList. The current proxies probably declare these parameters as out, and C# will not bind a ref argument to an out parameter. The fix is to pass them with out. The arguments affected are saleBilllist, num, value and value2, and saleBillist. Nothing else in those calls changes, and the results feed into SetDataSource and the value == 1m branches as before.

One subtlety is the comment saying num stays 0 when the create call throws. With out, that holds only because num is already initialised to 0 before the try. If the call throws before any value comes back, the variable keeps its earlier value. So I will keep every initialiser on these variables, even though out no longer needs them for definite assignment, because the code after the catch may read them. The same applies to value and value2 in the two Refbillcount handlers. Whether the generated proxy writes the out value before it can fail is something I still want to check in the proxy code. I will not rely on it.

The third problem is the workflow bar. The code assigns workFlowBar.DocId from (object)singleDCFromGrid.Id. DocId is probably a typed property in the current workflow library and no longer object, so a value explicitly cast to object cannot be assigned to it without another cast. Dropping the cast lets Id convert directly. DTSTAMP is still assigned on the next line, so the workflow step still runs against the version the grid holds.

Beyond this form, the other forms need the same qualification of CurrentDirectory plus their own adjustments. Those include toolbar button names, moving buttons the framework no longer provides into SelfDefineButtons, and row-state names. Those are separate edits. In this file I only need the three kinds of change above, and I should check that nothing else here uses a renamed framework member.

For tests, the first thing to confirm is that the project compiles. Beyond that, a test should confirm that with an empty CurrentDirectory the form builds without a login key or handlers and that GetButtons returns early. With a session, the left grid should fill from the date-ranged query, and selecting a row should fill the right grid. A create that throws should leave num at 0 and go down the error path. The related-bill and return-bill handlers should open a single form when the count is 1, a chooser when the count is greater than 1, and a notice when it is 0. The workflow bar should receive the selected row's Id and DTSTAMP.